The menu bar client builds the media server address on its own from the configuration's Ip and Port, copying the logic the main Renvetec client already has. The two copies can drift, so menu bar actions could end up on a different server than everything else. Menu bar actions should always use the main client's address, and still hand the callback null when no address is configured.

Today MenuBarClient has a private static Api property. It reads RenvetecBusiness.Instance.Configuration, returns null when the configuration is missing or its Ip is empty, and otherwise formats ApiLocalFormat with Ip and Port. Send passes that to Get with useCache false and showLoadingBar true. RenvetecClient has its own private Api for the same purpose, so the address rule lives in two places. I'd rather have one source. Moving the property into AbstractZappitiClient is possible, but other clients of that base may not target this server. So I'll make RenvetecClient.Api internal, have Send call it, and drop the local copy.

The no-address case matters most. The class comment promises the callback gets null when there is no address, so I still need to confirm that RenvetecClient.Api returns null for a null configuration or an empty Ip, as the old copy did. I'll reword the class comment to point at RenvetecClient's address. A test should check that with no Ip configured the callback receives null. It should also check that with an Ip and Port set, menu bar requests go to the same address RenvetecClient uses, still uncached and with the loading bar shown.